When a player opens the conquest ranking, the cross-server ranking the server sends back never reaches the ranking screen. The rows and the player's own position stay empty or stale. Players should see the pushed rows, each with the player's name and server, and their own position.

PlayerModel registers NetService handlers for the player-related server messages, such as the experience update, which goes through GlobalData.PlayerVo and LevelChange. There is no handler for C2001_GC_CROSS_SERVER_RANKLIST_LIST, so the answer to the rank panel's request arrives and nothing stores it. I'm adding a handler beside the others. It casts the message, passes it to GlobalData.ConquestCrossServerRankListVO.SetData, and then broadcasts ConquestEvent.CONQUEST_RANK_LIST_UPDATE through Messenger so an open ranking panel redraws. That follows the pattern the other handlers here use: update a global VO, then notify. Storing the data before the broadcast matters because listeners read the VO. I'm also updating the class summary to mention the ranking.

A test should open the conquest panel and click btnRank. It should expect the cross-server rank request, then push one row and a position. It should check that a rank item reads "Ann ( S1 )" and that lblRank shows the position. Cleanup should dispose the ranking VO so later tests start clean. In the same area, the grade card container's item indexing is being fixed so that skipped card ids no longer throw off which item each card uses.